The backing field for the future gun turret list uses snake_case (`_future_gun_turret`) and a singular name. Every other cached building-id list field is camelCase and plural. Rename it to match so the class reads consistently, with no change in behavior.

The class caches several lists of BuildingTypeId in private static fields. Each is lazily filled by a public property using the `field ?? (field = new List...)` pattern. Fields like `_buildingIdsTurrets`, `_buildingIdsMissileTurrets` and `_futureTowers` are camelCase, and most are plural. The field behind FutureGunTurrets is `_future_gun_turret`, which breaks both conventions and doesn't match the property it serves. I'll rename it to `_futureGunTurrets`, which mirrors the property name, the way `_futureTowers` relates to its list.

The field is private, so the only references should be the declaration and the FutureGunTurrets getter, where it appears twice: once in the null check and once in the assignment. Both must change together, or the lazy cache would check one field and write another. The public property name and its contents stay the same, so callers are unaffected. No test is needed beyond confirming it compiles and that FutureGunTurrets still returns the same cached list.